Every test class sets up its temporary data folder by hand, and the copies have drifted. Some skip the upgrade steps, the site-state reset or the current user. The automation test should start from the same fresh folder and database the program's start leaves, like the others.

Right now the automation test builds its own temp folder and reopens [Global].cnn with [Global].ConnString plus the mdb path. It then runs modInitialize.InitializeAPI and, through reflection, the private CheckCreateDBEntries, which creates the Automation table. It never points the eBay StandIn state at its folder and never sets CurrentUserID. Listing, Sold, Selling, Search and WebServices each carry their own variant of this, and all but Sold drop some step. That is the real problem: tests do not agree on what a fresh start looks like.

I'll put one shared Friend module in the test project that every class can call unqualified. It takes a name for the folder prefix and returns the folder. It will close any open connection, open a Jet connection explicitly, reset StandIn, run both startup steps and set CurrentUserID to 1. Here the test's own setup collapses to a single call. Two things still need a look. First, the explicit provider string should match what ConnString produced. Second, the user set by the helper must not change which rows the test expects back when it reads rules for user 1 while user 2's rows sit alongside. The test should still pin down that the rule names and the rules come only from the current user's rows.